Disposing a message taken from a controller after the engine has already been disposed currently fails. It should be a harmless no-op, the same way other late dispose requests already are, so that callers can release messages in any order without crashing.

The handler that runs when a CCaoDisposableMessage is disposed takes _syncRoot, releases the message and then iterates _createdMessageList to find and drop the matching weak reference. After ReleaseManagedObjects, that list is null. So a message that outlives the engine and is disposed later ends up walking a null list. The other removal routine already guards with an early return when _createdMessageList is null, and its comment explains why. This path lacks that guard.

I'll add the same null check right after Release(), inside the lock. The message's own resources still get freed, and only the bookkeeping is skipped. Putting the check before Release() would leak the underlying message. I'm also rewording the existing comment so both guards read consistently. A test should get a message, dispose the engine, then dispose the message and expect no exception. The normal path should still empty the tracked list on dispose.